When the ball touches a receiver's foot and the receiver is not playing a foot receive, the touch still counts as the first contact. The hit counters change and the receiver's other parts are then locked out of receiving. A foot touch outside the foot receive should count as no touch, so the arms or body can still take the ball.

Today the trigger handlers in ReciveCollider, ReciveColliderAI and ReciveCollider3 take the first part of a receiver that touches the ball, whichever part it is. They set reciveSelected to 1, queue the spin, and update the hit counters. In the AI version they also set reciveR. Only after setting reciveSelected and queuing the spin do they check whether a foot part is in the "Foot" state with animPlay true. So a stray foot contact during a chest receive lets the ball fall through, yet it still uses up the receive and moves OneHit and TwoHit. I plan to move the foot check into the entry condition itself: either the state is "Foot" with the animation playing, or the collider is not R-Foot-Down or L-Foot-Down. Putting it there, rather than adding an early return inside the body, means nothing runs at all. reciveSelected stays 0 and the arms can still catch the ball later. OnTriggerStay2D in ReciveCollider needs the same condition, and the comments that describe the old fall-through behaviour should be updated.

The test sets up a chest receive with ReciveScript.state "Receive" and puts the ball on L-Foot-Down alone. It checks that the counters stay at (0, 1) and the state stays "recive". It then moves the ball onto Body and checks that the counters become (1, 0).